When inserting a Text value into a query, the decision to wrap it in quotes depends on which field name appears in the query. Right now that depends on a fixed priority: POINT, then AREA, then Text. A query that mentions POINT and then Text leaves the value unquoted even though it belongs to the Text field. The value should be quoted or not according to the field it actually follows, meaning the field name that appears last in the query.

DetermineFieldName walks the fixed array POINT, AREA, Text and returns the first one found by a case-sensitive Contains test. It also has a LastIndexOf branch, but that branch only runs when Contains has already been false, so it never changes the result. The net effect is priority order, not position. The Text-insert path quotes only when the result is "Text", so any query that mentions POINT or AREA anywhere wins over Text, even when Text is the field the user is filling. I'll keep the loop. For each name that is present, I'll take its LastIndexOf and remember the name with the largest index. Returning the latest occurrence ties the value to the field just before the cursor, which matches how the query is built. Null still comes back when nothing matches. I'm keeping the plain substring match, so a name inside a value or another word still counts, and "TEXT" still does not match "Text". I'll update the caller's comment and the summary to describe the new rule.

Tests should cover these cases. First, a query with POINT followed by Text gives quoted text. Second, one with Text followed by POINT stays unquoted. Third, a query with only Text is quoted. Fourth, a query with no field name returns null. Fifth, a repeated name uses its last occurrence when comparing positions.